On the ProgIO page of a TM8100 file, a pin's action list does not follow the pin's direction. A pin's action choices depend on whether it is an input. After I set a pin such as AUX_GPIO4 to Input, its action cell still offers the list it had when the grid was filled, so the actions an input should get are not there to pick. The action list should show what the row allows at the moment the cell is opened. The chosen action should be saved with the file and still be there when the file is opened again.

As far as I can tell, a combo cell in our grid gets its choices once, when the rows are added. For most lists that is fine. Some tier lists, though, come from a transform over the record's other fields, and a pin's action list depends on its direction. When the user changes the direction, the action cell keeps its stale list, so the actions for an input cannot be picked. I plan to rebuild the cell's choices whenever editing of an XpaDataGridViewComboBoxColumn cell begins. The column's GetComboItems takes a 1-based record, so I pass the row index plus one. I leave XpaDataGridViewIdTrackerColumn alone, since its list should not be reset.

I could instead refresh dependent cells each time another cell's value changes. That would mean knowing which columns feed which, and that knowledge probably lives in the schema transforms. Refreshing at the start of an edit is simpler and covers every dependent column. The cost is one list lookup per edit.

This breaks an assumption in EveryEnabledListOnTheModelsPagesOffersAChoice. That test flags any editable grid list column whose first row offers fewer than two items. A pin with no direction rightly offers no action, so the test would now report a false problem. I will exempt a column when Transformer.GetComboItemsByUIID reports ComboItemsType.Transform for record 1, and update the test's comment to match. That check needs ComboItemsType and Types.ComboItems, which probably means adding a using for the Transformer namespace to the test file. I still need to confirm that a plain items list with fewer than two choices is still caught.

The new test opens TM8100.m8p, shows usrctlProgIO and finds the single grid in fldDigitalIO. It checks there are 15 rows. On the fourth row, it picks Info_Input as the direction and then HomeChannel as the action. It moves focus to the pages so the edit commits, then saves and reopens the file as ProgIO.m8p. After reopening, record 4 should hold "24" for DigitalIOInputActivationAction and show HomeChannel for DigitalIOAction, and no unexpected dialog should appear.